When we build a Revit family from a product, names such as the family file name, family name, type name or parameter name can contain characters Windows or Revit won't accept. Saving or creating then fails. We need a way to strip those characters beforehand so family creation succeeds.

This utilities namespace already has small string helpers, such as the one that returns a string with a number unchanged, and it has loadFamilyFromDisk. Nothing in it cleans a name before that name becomes a file path or a Revit element name. The family builder makes names from product data, for example "MagiCAD_" plus the type. So a stray colon, slash or bracket is probably what makes saving or naming fail. There are two different sets of forbidden characters. A file name cannot hold \ / : * ? " < > |. Family, type and parameter names reject \ : { } [ ] | ; < > ? ` ~. So I'll write two separate helpers rather than one that merges both sets, which would strip more than needed.

Both helpers take the string by ref, so callers clean the name in place. The helpers delete the bad characters rather than replace them, so two names that differ only in those characters could end up the same. A name made only of bad characters becomes empty. Callers in the builder still need a check to see where these helpers should be applied.

Tests should check that every listed character is removed and that all other characters survive in order. They should also check that the empty result and the colliding names behave as described.